When the street effect's resource fails to load, the effect stays flagged as showing, so no later effect plays until Release is called. Also, a resource that loads but ends up unused is never released. Both should be fixed so effects keep working and loads are not leaked.

In the load callback, a null objResource is unloaded through UnLoadResource and the callback returns. m_bIsShowing is left true, and the existing comment says that blocks every later effect until Release. The fix is to clear m_bIsShowing in that failure branch. That is better than waiting for Release to reset it, because the load has clearly ended and nothing will ever call ShowStreetEnd for it. I will update the comment to match.

The success path has a condition I am not changing. When it holds, the effect is shown and TimeCallBack schedules ShowStreetEnd after const_nShowTime. When it fails, the loaded object is simply dropped. I will add an else branch that calls ReleaseResource on strResourcePath so the reference is returned. Whether m_bIsShowing also needs resetting on that path still needs a look.

Tests should check two things. After a null load, a second show request plays. When the condition rejects a loaded resource, it gets released.